Several file-handling paths in the common library leave files open when something goes wrong. When a variant file fails to load, or when one of the collected value files is malformed while per-page value files are being combined, the handle stays open until finalization, so the file stays locked and later deletes or rewrites of it can fail. Files should be released whether or not loading or saving succeeds. Also, the version stamped into a written snapshot should be this library's own version, not the version of whichever program happens to call the writer.

Right now the variant loader gets a StreamReader from Crypto.GetReader, calls doc.Load(reader), and only afterwards calls reader.Close(). If Load throws on malformed XML, the Close line never runs and the reader keeps the file open. The combining loop has the same shape. For each file in files it opens a FileStream for reading, loads it into doc1 when FIRST is set and otherwise into doc2, copies the first page across, and closes the stream at the bottom of the loop body. Any exception along the way skips that close. The final combined output is written through fs2 with doc1.Save, and an exception there skips fs2.Close as well. That matters more in this path, because the code goes on to delete the collected files, and an open handle on Windows is likely to block that delete on a later run.

I plan to wrap each of these in try/finally. Each stream is created before its try, and the close goes in the finally. I'm choosing this over a using block because it keeps the existing explicit Close calls and comments with the least reshaping, and it behaves the same here. Catching and swallowing errors would be wrong: callers should still see the load or save failure. The only thing that should change is that the handle is released. In the combining loop the finally has to cover both the FIRST branch and the later branch, so the entire if/else moves inside the try. The close then also runs if root.AppendChild or the InnerXml copy throws partway through. The existing behavior stays as it is: only the first page of a later file is taken, and a file with no page adds nothing.

The version stamp in writeValues currently uses Assembly.GetCallingAssembly, and the comment even says it may not be this library. What the snapshot should record is the version of the code that defines the format, so I'm switching to GetExecutingAssembly and rewriting the comment to say so. GetCallingAssembly also depends on inlining, which makes it fragile. The page serializer elsewhere makes the same switch. Crypto.GetReader is also changing to read the file fully into a MemoryStream before decrypting, so a failure to decrypt no longer leaves a FileStream open behind the reader. That covers the one spot my try/finally can't reach, because the failure happens before any reader exists to close.

There is an edge case in the combining loop. If the first file fails to load, FIRST has already been set to false before doc1.Load runs. The exception still leaves the method, so I'm not going to change that ordering here.

Tests should feed a malformed XML file to the variant loader and to the combining routine. They should assert that the exception still comes through and that the file can afterwards be opened exclusively or deleted. A snapshot written by writeValues should carry the library's own assembly version, even when a different assembly calls it.